The packet decoders track their read position in a local variable named `num`, which says nothing about what it holds. This makes the byte-layout code harder to follow and review. The read cursor should get a descriptive name, and decoding behaviour must stay exactly the same.

In P_GC_RECEIVE_MAIL_OTHER.Decoding the cursor `num` starts at startOffset. It is passed through base.Decoding. The decoder then reads an 8-byte mailSeq, a 1-byte isInventory flag and a 4-byte createResult, and finally lets userItemInfo.Decoding advance it. The logic is correct. The only problem is that `num` reads like a count, not a byte offset. That matters here because the comment stresses that field order is significant. I'll rename the variable to `offset` and touch nothing else. The reads, the increments, the field order and the return value all stay the same. I'm not adding a helper or a reader abstraction, because that would change more than a rename should.

The sibling decoders P_GC_RECEIVE_MAIL_SELECTBOX and P_GC_REFRESH_WEB_DATA use the same `num` pattern. I'll rename them the same way so the packet classes stay consistent, including the offset passed into each USER_MAIL_INFO in the loop. Other packet classes probably follow this pattern too and still need a look. A test should decode a known buffer and check that mailSeq, isInventory, createResult and the returned offset are unchanged.